When a button's XML section is empty, meaning a single child with no children of its own, the declaration counter `Num` is reset to zero. Any count already built up from other sections is lost. An empty section should add nothing and leave the running total as it is.

In the non-import branch, when `xmlButton.ChildNodes.Count == 1` and that one child has no child nodes, the code sets `declareInfoViewModel.Num = 0` and returns. Every other counting path, such as the `Tb_SB_BGSLJSB` / `Tb_SB_CXMZSJSB` branch, adds to the running total. So the result depends on order: if the empty section is processed after other sections have counted, their contribution is wiped out. The fix is to leave `Num` untouched and just return early, since an empty section contributes zero. I also update the comment so it says the section adds nothing, not that it resets.

I am not changing the reset-to-zero to an explicit `+= 0`; returning is clearer. Whoever starts the aggregation probably already sets `Num` to zero before counting, but I should confirm that, so a fresh run still begins at zero. A test should process a non-empty section and then an empty one. It should assert that `Num` keeps the first section's count, and that an empty section alone leaves `Num` at its initial value.